The clan wars test file is hard to read because of its cryptic shorthand. A one-letter alias, C, stands for the tutorial component type, and two one-letter helpers are used throughout: T() makes a UI Text and Lit() makes a plain GameObject. Reading a fixture line means first remembering what each letter stands for, and the name "Lit" hints at selector highlighting even where it only makes an empty object. I want the test code to say what it builds and which type it refers to, so that reviewers and future maintainers can follow the setup at a glance. Test behaviour must not change.

Right now the test class leans on three abbreviations. A using alias, `C = ClanWarsTutorialComponent`, is used to declare the tutorial under test and to read its key constants, such as `C.CLAN_WARS_SEARCH_TUTORIAL`. `T()` returns a new `Text` component on a fresh GameObject named "t". `Lit()` returns a bare GameObject named "g". The two helpers show up heavily in the fixture builders: `Flag`, `Window`, `Board`, and the lambda that wires up the tutorial component's buttons, selectors and info text. None of them is wrong, but each one is opaque. `Lit` is the worst. It is used for the tutorial selectors, which suggests "lit state", but it is also used as the host object for the laurel `Image`s in `Board`, where nothing is lit.

The reason for the cleanup is readability only. I am not fixing any behaviour. I want the names to describe what the helper returns. `NewText()` and `NewObject()` state that each call makes a fresh instance, which matters because every field needs its own object. Sharing one Text across fields would make the assertions meaningless. I will leave the GameObject names "t" and "g" as they are. Nothing should depend on them, and changing them would only add noise.

For the alias, I could keep a longer alias or add a static using. I prefer dropping the alias and writing `ClanWarsTutorialComponent` in full. The type is referenced in only one test: the declaration, the `Make<>` call, five entries in the phases table, and three `Shows` calls after `Initialize`. Spelling it out costs some line length but removes any indirection. A static using would make bare constant names like `CLAN_WARS_INWAR_TUTORIAL` look like locals, which is less clear than the qualified form.

The other names can stay. `Team`, `Banner`, `Flag`, `Window`, `Board` and `War` are already real words and read fine. The lambda parameters `b`, `w`, `s` and `c` are short-scope lambda parameters, which is a normal convention, so renaming them adds churn without much gain. The local `t` for the tutorial instance is borderline, but it does not clash with anything once `T()` is gone. One edge case to check: with the alias removed, `C` no longer means anything in this file. Every `C.` reference has to be rewritten, otherwise the file will not compile. In the phases tuple array the rewritten lines get long, but they stay aligned.

The same pattern exists elsewhere. The fighters tests have a generic helper `C<T>(Component)` that makes a child component. I am renaming it to `Child<T>` in the same pass so the test suite uses one consistent naming style. This is a separate file with its own private helper, so the two renames cannot collide. Other test files probably have similar one-letter helpers, and those still need a look later.

On verification: no new test is needed, because this is a pure rename. Success means the existing tests, including `ClanWarsTutorial_EachPhaseLightsOnlyItsSelectorAndShowsItsText`, compile and pass unchanged. The selector bitstrings and tutorial keys they assert must stay identical, which confirms that each call site still builds the same objects and checks the same constants as before.